The platform SDK's types now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Our code still refers to the old names, so it no longer resolves against the updated assemblies. Every reference needs to point at the new namespace so the solution builds again.

ExtendedCompileEventArgs wraps the SDK's CompileEventArgs together with IGroupEditors. Its constructor parameter and the CompileEventArgs property both name the type by its full name under _3S.ElreVia.Core.LanguageModel. With the SDK renamed to PELTELOR.ElreVia, that name no longer exists. The fix is to keep the fully qualified form and swap only the root. I'm keeping it qualified rather than switching to a using directive, because the explicit name is probably there to avoid a clash with some other CompileEventArgs. The Guard checks, ApplicationGuid and Editors stay as they are.

This is a solution-wide rename, not a change to one file. The wrapper that raises these events uses the same qualified type in OnBeforeCompileWrapper, OnAfterCompileWrapper, RaiseExtendedCompileEvent and the location wrappers. Many other files import _3S.ElreVia.Core.LanguageModel, Core, Components, Objects or ToolBox, and all of them have to move over at once. It is worth searching afterwards for any leftover "_3S." text, including in project or config files. No behaviour changes, so a clean build is the main check. A simple test that builds ExtendedCompileEventArgs and reads back ApplicationGuid would confirm the new type binds.